The document import dataset hand-rolls its typed table and row. It builds its columns one by one, overrides the row factory and row type, adds its own Count and enumerator, and reads id_doc with a raw cast. Other dataset code in the solution already has a shared typed-table base for this. Move this dataset onto that base so there is one pattern to maintain.

Right now docSTDDataTable derives from DataTable. Its constructor sets TableName to "Table" and adds four columns: id_doc as int, then filepath, origdoc and aguid as strings. It overrides NewRowFromBuilder and GetRowType so rows come back as docSTDRow. It also exposes Count and a LINQ-backed enumerator. Elsewhere TypedTable<T> in AlleVia.Common.Streams.Datasets probably does all of this. Judging by the constructor I plan to call, it takes a table name, a key-column list and name/type pairs. I pass "Table", an empty key array and the same four column pairs in the same order, so the schema should stay identical. I still need to confirm that the base provides Count and the enumerator, because callers probably iterate the table with foreach.

docSTDRow becomes a TypedRow. The base most likely builds rows through the DataRowBuilder constructor, perhaps via reflection or a generic constraint, so I make that constructor public instead of internal. id_doc switches to Get<int>. I should check how that helper handles DBNull compared with the old direct cast. filepath and aguid keep their "as string" reads. Once this is done the System.Collections.Generic and System.Linq usings are no longer needed. A test should fill the table, read the rows back by enumeration and check that Count and id_doc are correct.